When a report template's column widths add up to more than the printable page width, the exported page squeezes the columns to fit. The caption and body text inside them are still drawn at full size, so cell contents get clipped or crowded in the narrowed columns. When the columns shrink, the column headers and table body text should shrink by the same proportion. That keeps each column's contents readable and laid out the way the template intended. The page title and page number should not change.

Right now the page-drawing routine reads each column's ColumnWidth from the DetailsTemplate table and totals them. If the total is larger than the available width w, it scales every width by w / fTotal. The caption rows (HeaderText1, HeaderText2, …) and the detail rows then go through DrawCells using fText. That is the same font used for the page-number line at the bottom, so text size never follows the column scaling. A template designed for a wider page keeps full-size text in columns that may have lost a good share of their width. That is the cause of the clipping.

I plan to compute the scale factor once, as fShrink: w / fTotal when fTotal > w, otherwise 1. I then apply it to every width without the condition inside the loop. The same factor builds a separate cell font, FontName at 9f * _FontScale * fShrink. Both caption and body DrawCells calls use that font. I keep it separate instead of resizing fText because fText still draws the page string, and the page footer should stay at normal size. The new font needs disposing next to fTitle and fText. The untouched fText and fTitle probably come from the same FontName and _FontScale; the 9-point base size should be checked against how fText is built so unscaled cells look exactly as before.

On edge cases: when the columns fit, fShrink is 1 and the output should match today's. Row heights (CaptionRowHeight, RowHeight) are not scaled, so text only gets smaller inside rows of the same height. A very wide template can make the font tiny. If fTotal were zero, the comparison fails and the factor stays 1, which avoids a divide by zero. A test should check unchanged rendering when widths fit, and that an overflowing template yields widths summing to w and a cell font scaled by the same ratio.